The action that inserts rows into a Google spreadsheet can be configured with a spreadsheet, a sheet name and an account, but running it always fails with "Inserting into a Google sheet is not available in this build". Users who set it up get no data into their sheet. The action should append the extracted field values of the selected columns as rows, the same rows the CSV action writes, to the chosen sheet, using the token the account granted.

Right now RunSpecific throws NotSupportedException unconditionally. The settings it needs already exist: google_drive_file_id, google_drive_file_name, sheet_name, email_address and columns. I want to build the rows from the fields of EmailProcessor.email_being_processed. A column can hold several values, so the row count is the maximum of GetValues(column).Count() across the columns. Each row takes the value at that index for every column and falls back to an empty string when a column runs out, so shorter columns are padded rather than shifting cells. That matches how the CSV action lays out its rows. I should check that the padding really matches the CSV output before I claim it does.

Before anything else I guard the inputs. A blank google_drive_file_id throws "No Google spreadsheet chosen". An empty column list throws "No columns selected", which also keeps Max from throwing on an empty sequence. A blank sheet_name defaults to "Sheet1". I send an OutputHandler message with the row count and the target, then call AppendRowsToSheet on a GoogleClient created for OAuthServiceType.GoogleSheets with email_address. Tests should cover columns of uneven length being padded with empty strings, the defaulted sheet name, and the two guard messages.